When the SD logging settings panel is saved with an empty or non-numeric free-space value, it fails partway through. By then the logging-enabled flag has already been written to the new values. A bad number should be rejected before anything is stored, so that no half-saved settings are left behind.

Right now OnBeforeValueSaved writes NewValues["SdLoggerEnabled"] first. Only after that does it call int.Parse on SdLoggingFreeSizeEdit.Text for SdLoggerMinDiskFreeKBytes. If the text is empty or not a number, int.Parse throws a FormatException. By that point the enabled flag is already in NewValues, and SdLoggerNmeaOnly never gets written. So a failed save leaves partial state behind. I'll add a check up front with int.TryParse and throw an ApplicationException with a Japanese message, which I believe matches how the interval panel already reports bad input. I'm keeping the later int.Parse instead of reusing the parsed result, because it preserves the existing normalisation where " 0050 " becomes "50". TryParse accepts the same input, so it can't throw there anymore. This needs a using for System.

The location-history and NMEA transmit panels have the same ordering bug and get the same guard. For the transmit panel that means looping over all of its numeric text boxes. The test should blank each panel's edit field, expect an ApplicationException, and assert that NewValues is still empty.